Simulating a fresh run of the player program (clean engine, no game singletons, a script of commands, captured console output) is only possible inside one test class. Other tests need the same thing. A run also leaves the LANDELOR_DATA environment variable set afterwards, which can leak into later tests.

Right now `Start` does everything inline. It calls `EngineHost.Reset()` and uses reflection to release every `Singleton<>` instance in the game assembly that is set. It clears `m_Seen` and writes the commands to `data + ".txt"`. It sets `LANDELOR_DATA` and redirects `Console.Out`. Then it asserts that `PlayerProgram.Main` with `--root` and `--script` returns 0, restores the console in a `finally`, and returns the printed text. The environment variable is never cleared, so whatever runs next in the same process inherits it. Because the logic sits in this class, other tests would have to copy it.

I'll move the whole fresh-process sequence into `TestGame` as a public static `Play`, since that class already holds `Root` and the shared engine helpers. There I'll qualify the entry point as `PlayerHost.PlayerProgram` and clear `LANDELOR_DATA` in the same `finally` that restores the console, so cleanup happens even when the assertion fails. Clearing `m_Seen` is specific to this class, so it stays in `Start`, which then just delegates. A test should check that the output is the same as before and that `LANDELOR_DATA` is unset after a run.